Several road traffic tests are loose or fragile about timing. The dead-end test waits a fixed eight seconds and then expects the car to be hidden and back in the pool, but a crowd point can take a pooled car out again straight away, so the check can fail for no real reason and says nothing about when the car was returned. Other tests wait longer than they need to, which lets slow behaviour pass unnoticed. The tests should pin the timing they describe tightly and stay reliable whatever the spawner does next.

The dead-end test runs "seconds 8" after the car reaches CrossEastX, then asserts that the car's GameObject is inactive and that it sits in AICarManager.Instance.availableAICars. This asserts state at one instant long after the event. If a crowd point takes the pooled car back out in the meantime, the car is active again and no longer available, and the test fails even though the dead end behaved correctly. It also accepts a car that was returned much too early or much too late. My plan is to step one frame at a time, for at most 450 frames, and stop at the first frame where the car is both inactive and in the pool. Then I assert that this happened and that Time.time is between 12.5 and 13.6. The reasoning is 200 of street at 20 a second, measured from the start of the street. A one-shot assert after a shorter wait would still race the crowd point, so watching each frame is what makes the test reliable.

The remaining changes tighten waits that were generous. In the merge test, the car waiting at MillMerge should be moving within 5 seconds of real time, not 7. In the Mill Lane test, four cars on StationNorthR should produce the expected turns within 14 half-second steps instead of 20. If the turn takes one car every 8 s, that should be enough. I need to check that the assertions after that loop still fit the shorter window, and that nothing else relied on the extra time.

In the queue-and-colour test, the engine-sound car was placed at 120 on StationSouthR near the end and given its own 2 seconds of real time. I would place it at 90, right after the first car, so it uses the 4 seconds of real time the test already runs. That removes a separate wait and makes sure it is moving (Speed above 1) and near the camera when the sound is checked. I should make sure that putting a van on StationSouthR this early does not affect the first car waiting at MarketCrossing or the second car braking behind it. They are probably on different lanes, but that needs a look.

For edge cases, the frame loop must not miss a short window where the car is pooled, so checking every frame matters. The Time.time bounds assume the test's clock starts where the earlier "seconds" commands put it, and that is worth confirming before relying on 12.5 to 13.6.